Several bench tests repeat the same start-up steps: initialise the app, make an empty unit list, and have the device manager auto-connect over the bench's ports. I want that done in one place, so each test asks its bench for the units found and the sequence cannot drift between tests.

Right now this test creates a `Bench` with four units and never names it. It then calls `AppData.AppInit()`, builds an empty `List<Equip_info>` and passes it by ref to `AppData.pMgr.AutoConnect`. The ICH event test, the logging test and the `TypeUnits2` constructor repeat those same three lines. The steps always go together and only make sense against a running bench. So I am making them one `AutoConnect()` method on `Bench` that returns the list. A free helper in the tests would also work, but tying the method to the bench says what the scan is for. The list is returned, not filled through a ref argument, so callers stay one line long.

This test has to bind the bench to a variable in its `using` statement so it can call the method. The logging test ignores the result. It probably no longer needs the `System.Collections.Generic` import, and `Bench` will need `using PelleFen` for `AppData` and `Equip_info`. The assertions stay as they are. They should still pin each unit's name, code, id and COM port, in bench order, and that every unit's ComType is RS232. That proves the shared method matches the old inline sequence.